Dynamic images in form widgets never refresh on their own. Resetting the dynamic image timer only restarts a timer that already exists, and nothing creates it. So the periodic update never begins. The image should refresh on the configured interval from the first reset onward.

Right now ResetDynamicImageTimer stops dynamicImageTimer when it is non-null and then works on it only inside another null check. Since dynamicImageTimer starts as null and this method does not create it, every reset does nothing, and UpdateDynamicImageTimer is never wired to a timer. The doc comment even says a timer that was never created stays absent. The fix is to create the timer lazily on the first reset, right after the stop. Lazy creation here keeps the existing reset as the single entry point instead of adding a constructor dependency. I set AutoReset to false so the timer fires once per interval. Each tick then restarts it only after a successful update, which probably avoids piling up overlapping ticks when an update runs long.

The Elapsed handler has to be attached only once. Guarding the creation with the null check makes repeated resets reuse one timer rather than stacking handlers. The sibling presenter has the same gap and needs the same change, and both doc comments should lose the wording that says no timer is created. A test should pin down three things. The first reset creates the timer with the interval in milliseconds, for example 10 becoming 10000. Repeated resets do not attach a second handler. The timer does not restart on its own after it fires.